The world car unlocks controller needs to build cleanly against the reorganised screen and sound code. Some of its imports probably no longer resolve or are no longer used. Its two unlock streams, unlockCarWithCoins and unlockAllContent, are declared as a bare IObservable<Unit>, and that name probably now clashes with another IObservable. The class's public surface and behaviour should stay the same.

WorldCarUnlocksController imports Assets.Code.Scripts.Screens.Forwarded, Assets.Code.Sound, Assets.Code.Tracking and a static import of TupleExts. Other screen code is moving to namespaces such as Assets.Code.Sounds and Assets.Code.Screens.Forwarded, so these imports probably point at namespaces that are gone or unused here. I'll drop them rather than retarget them. The class already sits in Assets.Code.Screens.Forwarded, and I'll check that nothing left in the file needs a type from those namespaces. The static import of F stays.

The two public fields unlockCarWithCoins and unlockAllContent are typed as plain IObservable<Unit>. The file also uses System.Linq, and it likely imports System as well, which brings in System.IObservable<T>. The reactive library defines its own IObservable, and the new screen files use that one for their streams. I'll spell out com.beltelor.LORVARELLib.Reactive.IObservable<Unit> on both fields. That resolves the name to the library type without renaming anything or adding an alias, and their callers keep seeing the same type.

The main check is that the file and its subscribers compile. I also want the unlock streams to still fire as before, which an existing unlock flow test should confirm.